The view code that fills dialogue placeholders, binds definition icons and sets quest sprites calls members with opaque one- or two-letter names, such as `a`, `A`, `aq`, `ao` and `Be`. Overloads named `A` do unrelated things. Reading or reviewing a dialogue means guessing whether a call sets a placeholder value, binds an icon's definition or sets a sprite, and which definition field it reads. Every call site should use descriptive member names that state what each one does. Dialogue behaviour must stay exactly the same: the same placeholder keys, values, sprites and ordering.

Right now this class writes placeholders through `I18nPlaceholders.a(key, value)` and binds icon containers with `DialogueDefinitionIconContainerBase.A(definition)`, in the offer loops immediately followed by `A(viewProxy)`. It sets quest sprites with `WidgetSpriteBase.A(new string[1] { ... })`. It reads definition data through `aq` for the localization tag, `ao` for the asset name and `Be` for the quest outro tag. None of these names says what it does. Two of them are overloads of `A` on the same object with different meanings, and that is the part I trip over most. In the icon loops, `A(offer.e())` and `A(viewProxy)` sit one after the other and look like the same operation.

The need is readability, not a bug. I want each call to read as its intent. `Set` writes a placeholder value under a key. `SetDefinition` binds the icon's definition. `SetSprite` sets the sprite names. `LocalizationTag`, `Asset` and `QuestLocalizationOutroTag` name the definition fields. The sibling dialogue files already need the same vocabulary. There, the reward's `BO` becomes `GainAmount`, the offer's `y` becomes `Family`, the requirement's `Bg` becomes `MinimumAmount`, the invoice's `A()` becomes `IsVisible()`, and the localizer's `B(tag)` becomes `GetValue(tag)`. One file already calls `SetSprite` on `WidgetSpriteBase` with the `ao` field. So the renames belong in the declaring types, and every caller in the project moves with them. I prefer that over wrapping the old members in helper methods local to this view, which would leave two names for the same thing.

I am deliberately not renaming everything. `A(viewProxy)` on the icon container, the overridden `A(UnityViewProxy proxy)`, `c()`, `e()`, `b()` and the `za.bhw.*()` key accessors stay as they are for now. Renaming only the definition-binding overload already removes the ambiguity in the loops. Widening the scope would turn this into a much larger and riskier sweep. The `I18nPlaceholderExtensions.A` wrapper stays too.

Behaviour has to be identical, so I am watching a few places. The quest list is ordered by the asset string through `OrderBy(quest => quest.c().Asset)`, and that must be the same field `ao` was, or row order shifts. The outro branch must keep choosing `QuestLocalizationOutroTag` when `UseOutro` is set and `LocalizationTag` otherwise. The comment above that branch still says "Be" and "aq", and the "parent a()" comment mentions old names too, so those comments need updating or a look. In the sibling offer dialogue, the price key is written twice: first a mask, then the locale price. `Set` must keep overwrite semantics so the later value wins. In the sibling files, a lowercase `i18nPlaceholders` has its own `A(key, value)` and `A(collection)`, which become `Set` and `Add`. I should confirm whether that is the same type as `I18nPlaceholders` here, so I don't end up with two different names for one operation.

Beyond this file, every declaration and every other caller of these members has to change together. That includes the definition classes, the placeholder container, the icon and sprite widget bases, and the mediators. I also need to check for anything that reaches these members by name instead of by symbol: string-based invocation, serialized field names, or reflection. A plain compile would not catch those.

For verification, the build succeeding is the main guard against a missed caller. Beyond that, I would pin down that the offer dialogue resolves the title and price placeholders to the same strings as before, both with and without a payment product. Quest rows should come out in the same order with the same sprites. The quest description should pick the outro text exactly when `UseOutro` is true. Icon containers should still receive the offer's definition before the view proxy.